When the connection to the backend is lost and a player opens the rankings in their profile, or switches to the PvP-wins ranking, the leaderboard request fails and the connecting status panel never goes away. It should come down whether the request succeeds or fails, so the menu stays usable.

The rankings tab in the player profile and the PvP-wins toggle inside the ranking panel each show the connecting status in MenuManager and then ask the backend for a leaderboard. My guess is that their callbacks only call HideConnectingStatus when the response is good. A failed request then leaves the panel up. OpponentPanel had the same fault, and there the fix moves HideConnectingStatus out of the success branch so it runs after every response. I want the rankings callbacks to follow that pattern, rather than add a timeout or a separate error path, because a failure should simply end the wait. Any code that fills the list should still run only on success.

There are probably several leaderboard requests, one per ranking toggle, and each one needs the same treatment. The test should disconnect GameSparks, tap PlayerProfileScreenManager/rankingsToggle, and check that MenuManager/connectingStatusPanel is gone. It should then tap rankingPanel/pvpWinsRankingToggle and check the same thing again.